When the configuration is saved, the location type chosen in the settings is not written to the app settings. The choice is lost on restart, or an old value comes back. The location type should be kept alongside the other saved options so it persists between sessions.

The save routine rebuilds each appSettings entry from ConfigSetViewModel.Instance. For each key it removes the old entry, then adds the new one. HoldCameraCount, WorkDirction, Threshold and AlarmConfirmTime are handled this way. LocationType is missing from that sequence, so whatever the user picks never reaches the config file. I add it with the same remove-then-add pattern, next to WorkDirction, so it matches its neighbours. Using a direct assignment on an existing element would fail when the key is not there yet. LocationType is probably a string, so unlike the numeric fields it goes in without Convert.ToString. If it can be null, I still need to check how Settings.Add copes with that.

The loading side also needs a look: something has to read "LocationType" back into the view model at startup, or the saved value does nothing. A test should set LocationType, save, reload the configuration and confirm the same value comes back. It should also check that saving twice leaves a single entry.